A brand-new reference database is not ready for creating mineral varieties. The migration that seeds the default rows (palettes, the "Dana classification" grouping and its levels, the "Density" descriptor, the "Unclassified" solid solution) runs too late for the porosity migration, which needs those rows to exist first. There is also no "Hardness" property descriptor, so hardness values have nowhere to go. The fourth grouping level should be called "Mineral Variety". A fresh database should come up with porosity as its only mineral, and new varieties should get both Density and Hardness properties.

The migration `AddReferenceDataDefaults` carries the number 202501201200. It inserts the "Default" category and element palettes, the "Dana classification" grouping, and, only when that grouping row is actually inserted, four `GroupingLevel` rows: "Class", "Group", "Mineral", "Variety". It also inserts one `PropertyDescriptor`, "Density", with unit "g/cm^3" and a range of 0 to 23, and the "Unclassified" solid solution. Every insert except the `GroupingLevel` rows, which depend on the grouping insert instead, is guarded by `WHERE NOT EXISTS` on the name, so a row that already exists is left alone.

The problem is ordering. `AddPorosityAsMineral` depends on these rows, but this migration's number is later, so it runs after porosity. I am moving it to 202404120730 so that it runs just before `AddPorosityAsMineral`. I still need to check that the porosity migration's version is later than 202404120730 and that nothing between the two numbers relies on the old order. Existing databases already recorded 202501201200 as applied. The runner will probably treat the new number as not yet applied, and whether it runs it depends on how out-of-order migrations are handled. Since every insert is guarded by name, directly or through the grouping insert, a second run should insert only what is missing, which in practice means "Hardness".

I will add "Hardness" inside this migration instead of writing a new one. The seeded descriptors share every column except name, unit and maximum, so one loop over (name, unit, maxRange) tuples keeps the insert statement in a single place. Hardness has no unit, so it gets `DBNull.Value`. That is why the first tuple casts its unit to object. The maximum becomes a parameter, 23 for Density and 10 for Hardness. The id is still `GuidUtility.Create(GuidNamespaces.Category, name + "PropertyDescriptor")`, which gives exactly the same "DensityPropertyDescriptor" seed as today, so Density's id does not change.

The fourth level is renamed to "Mineral Variety". The levels are only inserted together with a new grouping, so an existing database that already has "Variety" keeps that name. Any code that looks up the level by name needs a look to see whether it must accept both. Likewise, whatever builds a variety's properties, probably the property-descriptor or variety-creation services, has to find "Hardness" by name. I should also confirm whether the `MineralVarietyDto` hardness value is wired through somewhere outside this migration.

A test should build a new reference database and pin down several things. Porosity should be the only mineral, marked built-in, and the single end member of its solid solution. Two olivine varieties created afterwards should take positions 1 and 2 after porosity at 0. A created variety should carry exactly the "Density" and "Hardness" properties. A blank name should still be rejected with `InvalidOperationException`. That exercises the new order, the new descriptor and the renamed level together.